When an operator's ticket names a specific radio serial and that radio isn't among the discovered radios, the agent gateway session falls back to whatever radio it discovered first. The ticket should reach only the radio it names. If that radio isn't present, the session should reach none.

The radio-selection method in AgentGatewaySession gets the discovered radios from _radioProvider. If the ticket carries a RadioSerial, it looks for a case-insensitive match. When nothing matches, it falls through to radios[0]. The existing comment even says this happens "even when the ticket named a different serial". So a ticket issued for one radio can land on a different radio at the station. That is the wrong scope for the ticket. I'll make the serial branch return the FirstOrDefault result directly, which gives null when nothing matches. The first-radio fallback stays only for tickets without a serial, and an empty list still gives null. I'll add a comment to the serial branch and rewrite the existing one to match.

Callers already handle a null radio for an empty discovery list, so probably nothing else needs to change. That deserves a quick check. For the test, AgentHarness needs a way to set the station's radio serial to something the simulated radio won't report. Then an engine test can open a TCP passthrough tunnel, send a connect, and assert the reply is Disconnected rather than a connection to the other radio.